The opaque native-layout structs in the std namespace of this interop file still have meaningless short names such as acg, aci, ada, ru, rv, ti, vp, vq, vs, xp, xr and xs. Helper methods that take pointers to them read badly: a signature like GetDoubleAllocatorFromPair(std.ti*) says nothing about what the pointer holds. These structs should carry descriptive names that say what container piece each one represents (an iterator, a vector pair, a guard, a proxy) and over which element type. Layout and behaviour must not change, and every place that uses them must keep compiling.

Each of these structs is an opaque placeholder with the same shape: StructLayout Sequential, a fixed Size of 1, 8 or 24, the NativeCppClass attribute, and one private long alignmentMember. None has members that managed code reads. Callers treat pointers to them as raw memory. GetDoubleAllocatorFromPair casts its argument to std.DoubleAllocator*, and ReleaseResolutionGuard reads the first long through the pointer. So a struct's name is the only thing that tells a reader what it is, and today the names say nothing. The allocator helpers in Module1 already have descriptive names like GetResolutionAllocatorFromPair, which makes their cryptic parameter types stand out.

I'm choosing names from two clues: how each struct is used and its declared Size. The 24-byte ones fit a vector's three-pointer pair, so ru, rv, ti, vp, xp and xr become CameraDeviceBufferPair, ResolutionVectorPair, DoubleVectorPair, VideoFormatVectorPair, CameraDeviceVectorPair and VideoFormatPointerVectorPair, matching the allocator each helper pulls out of them. Likewise adc and aip become GuidVectorPair and IntVectorPair. The 8-byte ones hold a single pointer, so they are iterators, const iterators or guards: vq becomes ResolutionGuard and xs becomes VideoFormatVectorGuard, matching the existing release helpers. The rest of the 8-byte group gets names on the same pattern: VideoFormatIterator, GuidIterator, GuidConstIterator, VideoFormatConstIterator, GuidGuard, IntIterator, IntConstIterator, IntGuard and DoubleGuard. The 1-byte ones become proxies: VideoFormatProxy, which pairs with DestroyVideoFormatProxy, plus GuidProxy and VideoFormatPointerProxy. For names with no helper to confirm them, the pattern is my best inference, and I should check each against its uses.

I'll rename the type declarations in place rather than add aliases or wrapper types. A using alias would leave two names for the same thing. A wrapper would change the pointer types that cast-based helpers depend on. A plain rename leaves Size, layout, attributes and the alignmentMember field exactly as they are. Only the identifiers change, so the native memory view stays the same.

Some structs nearby in the file, between the renamed ranges, keep their current names. I'm leaving those for now rather than guessing at them, since a wrong descriptive name is worse than an opaque one.

Every reference has to follow the rename. In Module1 I know about GetCameraDeviceBufferAllocatorFromPair, GetResolutionAllocatorFromPair and its Const twin, GetDoubleAllocatorFromPair, GetVideoFormatAllocatorFromPair and its Const twin, ReleaseResolutionGuard, DestroyVideoFormatProxy, GetCameraDeviceAllocatorFromPair and its Const twin, and ReleaseVideoFormatVectorGuard. There are probably other uses of the iterator, guard and proxy types elsewhere, including the Guid and Int ones, and those still need a search across the project. Since the old names are very short, a text search could hit unrelated tokens. I'll match on the std-qualified form and check each hit by hand. The compiler catches anything left over, because the old names will no longer exist.

For tests, the main thing is that the project builds with no remaining references to the old names. A small reflection or Marshal.SizeOf check on a few of the renamed types, for example ResolutionVectorPair at 24, ResolutionGuard at 8 and VideoFormatProxy at 1, would confirm the declared layout survived. Beyond that, the existing paths that build and tear down the camera device and video format vectors should behave the same as before.